Tile layout in the Alphabet Blackout board goes wrong whenever the board is not square. The row advance and the x reset disagree, so tiles land on the wrong row or overlap. Each tile should sit in its proper column and row whatever the column and row counts are.

In the layout loop, currentX resets to 2.85 whenever i % NumColumns == 0 and otherwise advances by 130 + 2.85. currentY, though, moves down by 88 + 2.85 only when i % NumRows == 0. On a square board the two moduli agree, which is probably why this went unnoticed. When NumRows differs from NumColumns, x wraps to the left edge on one schedule and y steps down on another. Tiles then pile onto a row already used, or a row drops partway across. The fix is to key the row advance on NumColumns too, since a new row starts exactly where x resets. The i != 0 guard stays so the first tile keeps its starting y.

The comment above the line describes the old mismatch, so I am rewriting it to match. Its 6x6 example for tile 7 still holds. A test should lay out a non-square board, say 4 columns by 3 rows. It should check that the tile at index NumColumns sits at x 2.85 and one row step lower than tile 0, that the last tile lands on the final row, and that no two tiles share a location.